The width-changed callbacks for RegisterEntry's RegValueBoxWidth and CmbValueBoxWidth properties copy the changed property into a local variable before comparing it. The extra variable adds clutter for no gain. The callbacks should read more directly and behave exactly as they do now.

Both property-changed handlers first check that d is a RegisterEntry. Each then copies e.Property into a local DependencyProperty named dp and compares dp against RegisterEntry.RegValueBoxWidthProperty or RegisterEntry.CmbValueBoxWidthProperty. The branch bodies are empty and carry only a "//property" marker. The nearby comment says the width is not applied to any child box here, so nothing else depends on dp. I can compare e.Property directly and drop the local.

This is a pure tidy-up. The type check, the comparison and the empty branches stay exactly as they are, so observable behaviour cannot change. I am not filling in or removing the empty branches, because that would be a separate decision about what these callbacks should do. The second handler's closing braces are misindented, and I am leaving that alone. A test would only need to confirm that setting either width property on a RegisterEntry still raises the callback without error and changes nothing else.